The SIM3U134_B_GM v1.0 device model registers its GCC and IAR startup files with the toolchain names GCC and IAR. Across the SiM3U1xx models these are being standardised to Gcc and Iar, and the other models need to line up with this. Right now this model disagrees with the rest. It should use the same names, so that each startup file is picked for the right toolchain and the models stay consistent.

At present the constructor ties each system source to a toolchain with AddSystemSourceName. The retarget file and startup_sim3u1xx_arm.s go to AssociatedToolchain.Keil, startup_sim3u1xx_p32.c goes to AssociatedToolchain.GCC, startup_sim3u1xx_iar.s goes to AssociatedToolchain.IAR, and system_sim3u1xx.c goes to AssociatedToolchain.All. In the sibling models being updated alongside this one, the GCC and IAR members are referred to as Gcc and Iar, and various older names are being replaced by these: SLStudio, SiliconLabs, PIC32, Arm and the IAR spelling. So the upper-case members used here probably no longer line up with what AssociatedToolchain exposes. I only need to change those two identifiers. The toolchain each file is tied to stays the same, and so do the Keil lines, the All line and the doubled-backslash path strings.

I am not changing any mappings here. Some sibling files are also rearranging which file goes to which toolchain, but that is their own concern and not part of this one. I still need to check that Keil and All remain valid members of the enum. Any remaining references to GCC or IAR in files not yet reviewed also need checking. A build of the models is the main check. A useful test would load this device and confirm that the GCC build gets startup_sim3u1xx_p32.c and the IAR build gets startup_sim3u1xx_iar.s.